Choosing a product picture copies whatever file is picked into the images folder and stores its name, even when the file is not an image at all. Such a file should be refused before anything is copied, so that no broken picture gets saved and displayed later.

Right now Enregistrer only creates the images folder, builds a Guid name with the source extension in lower case, and copies the file there. Nothing checks the content, so a renamed text file or a truncated PNG ends up in the folder and in the database. I want the check to decode the file rather than trust its extension or a few magic bytes. So I decode it with BitmapDecoder using OnLoad caching, which should keep the source file from staying locked, and I read Frames[0]. If that throws, the exception goes to the caller before the folder is created or anything is copied. The caller probably needs to catch it and show an error, and that still needs a look.

A test would pin two things: an invalid file throws and leaves nothing in Dossier, and a real image is copied. The backup test used Enregistrer with four PNG magic bytes. That fake file does not decode, and WPF decoding does not run in that test environment anyway. So that test writes the picture into Dossier itself instead of going through Enregistrer.